The license entry dialog's view model no longer builds against the current CommunityToolkit.Mvvm package, because its command-generating attribute has been renamed. It needs to compile again while keeping its store-link, online-registration and offline-registration commands working and bound as before.

The view model marks OpenLinkToStore, RegisterOnlineAsync and RegisterOffline with the toolkit's old [ICommand] attribute. The newer toolkit generates commands from [RelayCommand] instead, so the old attribute probably no longer resolves and the source generator emits nothing. The simplest fix is to swap the attribute on all three methods and leave the method bodies alone. Writing the RelayCommand and AsyncRelayCommand properties by hand would also work, but that adds boilerplate like the hand-written RallerexNetworkSpeedsLinkCmd in EditRALLEREXSerialNetworkViewModel.

I expect the generated property names to stay the same (OpenLinkToStoreCommand, RegisterOnlineCommand, RegisterOfflineCommand), since the Async suffix should still be dropped. Still, the XAML bindings need a check. The using for ZenriVel.UI.Services.WindowsSingleInstance looks unused, so I'll drop it too. A build plus a binding smoke test of the three commands covers this.